In the bank-info save routine, the variable holding the result of inserting or updating a bank record is named just `b`. This makes it hard to see what the final check tests. The flag should have a descriptive name so the save flow reads clearly to maintainers.

The save handler gets the DataTable and returns early if it is null. It then builds a Bank_Info and, in add mode, calls insertData. Otherwise it fills BankCD from the focused grid row and calls updateData. Both calls assign to a bool named `b`, which starts as false. Afterwards, `if (b)` decides whether to refresh the grid through getData(gridControl). The one-letter name gives no hint that it means "the save succeeded". A reader has to trace both branches to learn that.

I'll rename it to `saveSuccess` everywhere it appears: the declaration, both assignments and the condition. I'll keep the false initial value and the control flow as they are. A rename like this needs no new test. It's enough to confirm that the file compiles and that add and edit still refresh the grid on success. I should also check that nothing else in the method still refers to `b`.